When a custom item's correlate XML is asked for its Name, the wrong text comes back: the custom attributes' content (for example, the file name) instead of the item's own display text. Name should return the item's text, such as "Contract", so callers label custom items correctly.

In the branch of GetValueFromCorrelateXml that handles what is probably the custom item type, the Name case reads item.FirstChild.NextSibling.InnerText. In a custom item the first child is the text element and the next one is customAttributes. So Name returns the attributes' inner text ("Contract.doc" in the test sample) rather than "Contract". The fix is to read item.FirstChild.InnerText. Selecting the child by the name "text" would hold up better if the element order changed. But this method already walks children by position, and a one-step change keeps the edit small.

An item with no children would make FirstChild null. That is no worse than the NextSibling access it replaces, but the surrounding error handling still needs a look. The test should pin Name to "Contract" for the custom sample. The existing checks stay as they are: URL on the same XML still returns the whole string, the relation input still gives "File type not found", and non-XML input still gives an empty string.